The sales Excel export always writes to the same fixed file on the C: drive. Concurrent export requests can collide on that file or serve each other's data, and every export leaves a copy behind. Each request should get its own file, and nothing should be left on disk afterwards.

Right now the controller writes the HSSF workbook to the fixed path c:\Försäljning.xls and closes the FileStream. It then reopens that same path with FileMode.Open and hands the stream to StreamContent, which disposes it together with the response. Two simultaneous requests share that path. While one response is still being streamed, another request's FileMode.Create can fail, or one user can receive the other's workbook. The file is also never deleted, so old sales data stays on the server.

I am building a per-request path from Guid.NewGuid().ToString("N") so requests no longer collide. For the read stream I am passing FileOptions.DeleteOnClose, which makes the OS remove the file when StreamContent disposes the stream. This avoids tracking the file for cleanup later. I still keep the write-then-close order, because the read stream needs the write handle released first. I am opening it with FileAccess.Read and FileShare.Read, which matches reading only. An alternative is writing into a MemoryStream and skipping the disk entirely, but I am keeping the existing structure.

Whatever suggests the download filename in the response headers probably still needs a look, since the file on disk is now named differently. A test should check that two concurrent exports both succeed with their own content, and that no .xls file remains after the response is disposed.